The image-loading getters across the model and net-service classes all hold the stream returned by GetImageStream in a local called `tempiamge`. The name is a misspelling and says nothing about what the variable holds. That makes these near-identical blocks harder to read, search and review. I want the local to have a clear, correctly spelled name that describes it as an image stream, used the same way in every getter. Behaviour must not change at all.

Each image getter in this file follows the same pattern. It calls briredor.Tools.Snippets.GetImageStream with a subfolder, a key and a fallback pack URI, and stores the result in `tempiamge`. If the result is non-null, it builds `bi` on the UI thread through a synchronous Dispatcher.Invoke calling GetImageFromStream, then disposes the stream once Invoke returns. The misspelled name is the only problem. It is a typo of "temp image", yet the variable holds a stream rather than an image, which is misleading next to `bi`.

I will rename it to `imageStream` at every use: the declaration, the null check, the argument inside the delegate and the Dispose call. The Icon getter that uses the svg fallback and the CardSource getter that splits the icon both get the rename. I will not restructure anything here, whether a using block, a shared helper or moving the dispose. That would widen a cosmetic edit into a behavioural one. The ordering also matters: Dispose has to stay after Invoke so the stream is still open while it is read.

The same local appears in the other model classes and in the NetService getter, so I will rename it there too for consistency. Some of those getters never dispose the stream. I will leave them as they are, since this is purely a rename. No test needs to change. A build plus a quick check that images and their fallbacks still load is enough to confirm nothing shifted.